Two local variables in the citation task pane view model have misleading names, and they should be renamed. In the suggestion-applying code, the variable holding the stored original text is misspelled "origianlText". In the selection validation code, a flag is called "isEndnoteSelected", but it actually records whether any footnote in the selection holds a DocTools bookmark. Endnotes are never involved. The names should match what the code does, so that later readers do not think endnotes are being handled. Behaviour must stay exactly the same.

After a suggestion is applied, the code calls ReadOriginalTextFromWordVariable with the citation's name and keeps the result in a local called origianlText. If that text is not blank, it passes it to SetSuggestionStatus with true. The misspelling is harmless, but it looks sloppy and makes the variable harder to search for, so I'll rename it to originalText everywhere it is used in that block. Nothing else refers to it, because it is a method local.

The selection check is the more misleading case. It walks seln.Footnotes when the count is above zero. If any footnote's Range.Bookmarks satisfies WordHelpers.IsAnyDocToolsBookmark, it sets the flag and breaks. The flag is then used in the else-if: the "No citations were found in the selected text." exception is thrown only when the selection's own bookmarks have no DocTools bookmark and the flag is false. The nearby comment already speaks of footnotes, and the code never touches Endnotes, so isEndnoteSelected describes something the code does not do. Renaming it to isFootnoteSelected lines the name up with both the loop and the comment. I'm deliberately not adding endnote handling here. That would change behaviour, and this task is only about names.

Both are local renames inside single methods, so no other code needs to change, and the conditions, messages and order of checks stay identical. No new test is strictly needed. Existing tests of the selection check could still confirm the behaviour: a selection whose cites are only in footnote text passes, and a selection with no DocTools bookmarks in either place throws the "No citations were found" error. Tests of the suggestion path could confirm that SetSuggestionStatus is still called when stored original text exists.